Two equal instances of this warning exception do not behave consistently. The hash code does not agree with equality, so hash-based collections and deduplication of warnings break. Comparing instances can also fail when a public property is null. Equal warnings should compare and hash consistently, and null properties should be handled.

GetHashCode currently XORs base.GetHashCode() with genericWarning. The base hash is probably identity-based, so two warnings that Equals treats as equal still get different hash codes. That breaks the Equals/GetHashCode contract, and dictionaries and sets will not find matching warnings. I want the hash built only from value fields that equality also compares. warningCode cast to int, XORed with rowNumber, is cheap and consistent. Equals probably checks more properties than these two, which is fine: equal objects still hash alike. I should confirm that warningCode and rowNumber really do take part in the reflective comparison.

The reflection loop in Equals reads each property from both objects and then tests whether thisVal is IComparable. A null thisVal fails that test, and the property is skipped as "not a simple value". A null otherVal probably reaches CompareTo or a dereference. So I handle nulls first. If both are null, I move on to the next property. If only one is null, the objects are not equal. Tests should cover equal warnings producing equal hashes, working as keys in a HashSet, and a one-sided null property making Equals return false.